The level constructor that scales traffic speed and enemy minimum and maximum speed by the car multiplier casts that multiplier to float even though the cast adds nothing. This is part of a wider cleanup of redundant casts and unused locals that clutter the code and trigger warnings. The scaled values must stay exactly the same.

Today the constructor multiplies trafficSpeed, enemyMinSpeed and enemyMaxSpeed by (float)Defines.CAR_MULT_FACTOR and stores the results in m_trafficSpeed, m_enemyMinSpeed and m_enemyMaxSpeed. The cast is probably redundant, meaning the constant is probably already a float. I still need to confirm its declared type and the parameter types. If the constant were a double, dropping the cast would not compile when the result goes into a float field. If both the constant and the parameters were integers, dropping it would change the arithmetic. The scale-once rule in the comment stays as it is, since the copy constructor copies the scaled value, and the explicit (float) cast on waveStrength is left alone.

This is only a tidy-up, done alongside similar removals elsewhere: redundant int and SVGParser casts, an as string on a name getter, a -0f comparison, and unused locals. The values produced must not change. A test should check that a freshly built level holds the input speeds times CAR_MULT_FACTOR, and that a copy keeps those same values without scaling them a second time.